On the main menu, only the Play button swaps to a hover texture when the pointer is over it. The other buttons that the menu effects also manage (LeaderBoard, MoreGames and any others in that group) stay static. Every one of those menu buttons should give the same hover feedback as Play.

Right now the menu scene creates the Play button and attaches a HoverEffect to it by hand. It records the button's current material texture as NormalTexxture and loads Tex("PlayHover") as the hover texture. MenuEffects then gets a Buttons array that includes LeaderBoard and MoreGames, and probably Play too, but none of the others get a hover component. Copying the three lines for each button would work but repeats itself. Since effects.Buttons already collects the animated menu buttons, I'll loop over that array after it is filled and attach HoverEffect to each one. Each texture comes from its own renderer, and the hover texture comes from the button's name plus "Hover".

This relies on each button's GameObject name matching its texture name, which looks true because the buttons are created with identical name and texture arguments, like Button("LeaderBoard", "LeaderBoard", …). It also needs LeaderBoardHover and MoreGamesHover textures to exist, which I still need to check in the assets. NoAds and Help sit outside the array, so they stay without hover. If Play isn't in Buttons, it would lose its hover, so I need to confirm the array contents. A test should pin that each button in the array carries a HoverEffect whose HoverTexture is its name-plus-Hover texture.